The data contract enum that ends with SmartPagesElement cannot express several element kinds the translator now has to handle, such as common library, label, message, title, wording and system dictionary entries. Values of these kinds cannot be sent or received through the service contract, so they need proper members.

Today the enum stops at SmartPagesElement, and every member carries EnumMember so it serializes over the wire. I will append a block of new members after it: CommonLibrary, Description, Js, Label, Message, the two MessageText_ variants, ORIGINAL_LANG, Product, SystemDictionary, Title and Wording. The shown members have no explicit numeric values, so adding at the end keeps the implicit numbers of the existing members stable. Inserting them alphabetically would shift those numbers for anything that stores or compares them.

I keep the odd casing of ORIGINAL_LANG and the repeated "Messages" in MessageText_MessagesMessages. The names are probably meant to match existing keys exactly, and the serialized name is the member name. The data contract serializer rejects enum values it does not know, so clients still need a look to make sure they pick up the regenerated contract. A test should round-trip every new member through serialization and confirm that SmartPagesElement and the earlier members keep their names and values.